When several parties are all acquirers (BeneficiaireAcquereur), sorting them with the parties comparer gives an unreliable order, because any acquirer is ranked before any other party. Acquirers compared with each other should be ordered by their label, so that lists come out stable and predictable.

Right now the comparer returns -1 as soon as x is a PartieBase whose TypePartie is BeneficiaireAcquereur, and it never looks at y. So two acquirers each claim to come before the other. That breaks the comparer contract: comparing x with y and y with x gives the same sign. Sort then produces an order that depends on input order and on the sort algorithm, and at worst it can throw. The fix is to check y too. When both are acquirers I compare their Libelle through Ralbenex.Common.ILibelle. Otherwise I keep returning -1, so acquirers still come first. The DisposantVendeur branch already inspects y, and I follow that pattern instead of reworking the whole method.

The cast assumes PartieBase implements ILibelle; I should confirm that. If it doesn't, the cast yields null. A null Libelle would throw on CompareTo, so it is worth checking how the Libelle of a PersonnePhysiquePerval is built. A test should sort two acquirers given in reverse order and assert that they come out ordered by label. Since the label here appears to come from the profession, sorting "Notaire" and "Médecin" should give Médecin first.